When the data folder is moved under Mono on Linux, cleaning up the old location fails. The code that works out each file's top folder below the old data path expects backslashes only. The old top folders (e.g. "datenbk") should be found and deleted on Linux as they are on Windows.

While cleaning up the old data path, the code takes each file's `fi.DirectoryName`, cuts off `_oldDataPath.Length` characters and splits the rest on '\\'. A remainder like "\datenbk\sub" splits into "", "datenbk" and "sub", and `dirNames[1]` names the top folder to delete.

Under Mono on Linux, `DirectoryName` uses '/'. The remainder then never splits, so `dirNames` has one element and `dirNames[1]` throws instead of yielding the folder. I could split on `Path.DirectorySeparatorChar` alone. But paths in the project are built with literal backslashes too (`MyGlobal.dbFilename` uses "datenbk\\alfvvw.mdb"), so mixed separators are probably possible. Splitting on both '\\' and '/' covers either form and changes nothing on Windows. The leading empty element still sits at index 0 in both cases.

A test should run the wizard that moves the data folder on a temporary data folder, like the new wizard tests do. It should check that afterwards the old top folders, such as "datenbk" and "documentstore", are gone under the old path.